Non-revenue PNR requests always accommodate flight number "3" in class "W", whatever the passenger actually booked. The request should accommodate the flights the passenger booked, one accommodation per segment, each keeping booking class "W". Without this, non-rev bookings point at the wrong flight. A test should cover it.

In the PNR factory, the non-revenue request builds FlightAccommodations as a fixed list. It holds a single FlightAccommodation with FlightNumber "3" and BookingClass "W". The method already receives the flight segments, so the hard-coded value looks like a placeholder that never got wired up. I'll project each segment into a FlightAccommodation with Select, take its FlightNumber, keep BookingClass at "W", and add ToList. That needs a System.Linq using. Projecting keeps the order of the segments and gives one accommodation for each. If the list is empty, the result is an empty list instead of a phantom flight. Whether the downstream service accepts an empty list probably needs a look.

For the test, I'll build PnrRestRequestFactory and pass CreateNonRevenuePnrRequest one HA segment, flight 121 from HNL to OGG. I'll pull the PnrRequest out of the request-body parameter and assert that there is exactly one accommodation with FlightNumber "121". That pins down the mapping and rules out the old constant. The test file needs the Pnr models namespace imported.